The duplicate-count checks that decide between inserting and updating a redundant record read the count as if a DataTable could be indexed directly. Make them read the first row explicitly, so that the data layer builds and behaves consistently wherever these counts are read.

Here, the save for redundant_products fills a DataSet from a count query. It then reads `object_data_set.Tables(0)(0)("duplicate_count")`. A zero means the row is inserted with the caller's ID; any other count updates the row in place. DataTable has no default indexer, so `Tables(0)(0)` probably either fails to compile or depends on late binding, which hides what is meant. The explicit form is `Tables(0).Rows(0)`, which picks the row collection and its first DataRow. I prefer that to adding a cast or a helper, because it keeps the expression local and the meaning obvious. The count query always returns exactly one row, so row 0 exists even when no record matches. Only the indexing changes. The `= 0` comparison and the insert and update branches stay as they are.

The same pattern appears in the other redundant-entity saves and in the ip_match_count check in tracking_tools. All of them need the same fix so the project builds as a whole. I should search for any remaining `Tables(0)(0)` uses. A test should save a new ID and confirm it is inserted, then save that ID again and confirm it is updated rather than duplicated.